In vPrestige, the placeholder that is added when a continent has more than four regions is held in a local named prestigeCropItem. It instantiates the "PrestigeEmptyCrop" prefab and goes into prestigeEmptyItems, so the name is misleading. It should be named for what it is, so readers don't confuse it with real crop items. Behaviour must not change.

When continent.RegionList.Count is greater than 4, the code loads "PrestigeEmptyCrop" from Resources and instantiates it under prestigeReference.prestigeFarmParents. It then zeroes the RectTransform localPosition and appends the object to prestigeEmptyItems. The local variable is called prestigeCropItem, which reads as if it were one of the populated crop entries. The fix is a pure rename to prestigeEmptyItem, matching both the prefab name and the list it goes into.

I'm keeping the rename local to this block and leaving the prefab path, parent, position and list untouched. That way the empty-slot logic stays identical. The variable is scoped inside the if block, so no other reference needs updating, though I'll check there's no other local by that name nearby. Nothing new needs a test. Existing behaviour around the threshold should hold: a continent with exactly four regions adds no empty item, and one with five adds one.